The audio effect that every cancel, back and "thumbs down" action plays is called BiriThrow. That name says nothing about what the sound is for, so anyone wiring up a new dismiss button has to guess which clip to use. The effect should have a clear name that says it is the cancel sound. The clip that plays and the enum slot it sits in should stay the same, so assigned audio clips keep working.

Script_AudioEffectManager defines an AudioEffect enum with BiriThrow = 3 and selects clips from its audioClips list. In this water supply choice screen, that value plays in four places. Two are the conflict branches, when conflictDevice or conflictPot is true. The other two are the button that sets makeTheWaterSupplyMenue to false and the buttonDaumenRunter button that clears additionalQuestion. Each of these is a refusal or a dismissal, so the sound is really "cancel". The name BiriThrow does not say that, and what it means is unclear.

I rename the enum member to Cancel and keep its value at 3, and I keep the other members unchanged. The clip lookup probably goes by the enum's integer value. If so, keeping 3 means the clips already assigned to audioClips in the inspector still line up and nothing needs re-wiring in scenes. I could add a separate Cancel member and leave BiriThrow as an alias, but that leaves two names for one slot and keeps the unclear one in use. A clean rename is simpler.

Because I am renaming and not aliasing, every reference has to move in the same step or the build breaks. Other known callers are GUI_GetDrugs' Cancel input, the two buttons in GUI_IrrigationChoice_Inventory, and several back-to-inventory buttons in GUI_DeviceScreen. I should search the project for any remaining BiriThrow references, including serialized strings, since Unity might store enums by name in some assets. A check should confirm that AudioEffect.Cancel still casts to 3 and that these buttons play the same clip as before.